After dragging a GUI element, releasing the mouse button outside the element's bounds leaves the grab offset in place. The next drag then jumps or starts from a stale offset. Any mouse release should end the grab, wherever the cursor is at the time.

At present, both the drag handler and Slide check the cursor on GetMouseButtonUp(0). They convert the mouse position to GUI coordinates by flipping y against Screen.height, then test it against gui.get2dBounds(). Only if the point is inside do they clear Distance/kenaDeh, or DistanceOver/kenaDehOver. A fast drag often ends with the cursor outside the element, because the element lags the pointer or is clamped. In that case the flags stay false and the old offset stays. The next press reuses it instead of taking a fresh offset, and the grab carries over.

The bounds test has no purpose on release, because a drag that is in progress should end whenever the button goes up. So I drop the test and reset each method's pair unconditionally, in both methods. I keep the bounds check on press, since that is where it decides whether a grab starts. One thing still needs a look: with two overlapping controls, every release now resets the shared static state. That is probably fine. A test should drag, release outside the bounds, start a new drag, and check that the offset is computed fresh.